Customs office code validation rejects valid values. A two-digit code passes, but valid five- and eight-digit codes are reported as invalid. Every property using this pattern should accept exactly 2, 5 or 8 digits and reject every other length. Otherwise correct declarations cannot be validated.

`CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand the DataAnnotations `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at position 0 and spans the whole string. Against "12345" the engine tries the first alternative, matches "12", and stops there, so the value fails. Only the two-digit form ever validates. The doc comment above the property already describes whole-value matching and says a 3- or 6-digit code fails. That remains the intended contract.

I could reorder the alternatives longest-first. That only works when the lengths happen not to be prefixes in an awkward way. Anchoring with `^(?:...)$` is simpler: it forces the engine to backtrack into the other branches. The non-capturing group keeps the alternation inside the anchors.

The same flaw sits in every sibling property that uses the customs office pattern, and in the commodity code pattern, where 4-, 6- and 8–10-digit values fail today. The railway station code also needs the fix, because a 6-digit value fails there. All of them need the same treatment.

Tests should accept 2, 5 and 8 digits. They should reject 3, 6 and 9 digits and values with extra characters before or after the digits.